The test setup and the host test each contain their own copy of the steps that find a free loopback port for GameState._port. The duplication should go: both places should get a free port the same way, so a fix or change to that logic lands once.

Right now the setup method, after Config.LoadData, opens a TcpListener on IPAddress.Loopback with port 0, starts it, copies the bound port from LocalEndpoint into GameState._port, and stops it. The host test does the same four steps inline before it calls host.Start(GameState._port). The two copies can drift apart, and the inline one also declares a local named listener in a long test body. I'll pull the steps into one private static helper that sets GameState._port. Assigning the shared field directly matches what both callers already do, and host.Start still reads GameState._port. Returning the port instead would be cleaner, but both callers rely on the field being set.

Behaviour stays the same. The port is released before use, so there is still a small chance that something else takes it in between; I'm not changing that here. The host test overwrites the port chosen during setup, as it does today, so that the host listens on a fresh port. No new test is needed. The existing tests, including the host one, should still pass unchanged, and that checks that the refactor has no effect on behaviour.